The in-play bonus tests and the arcade round tests each spell out the same rule for which flies count as live on screen. A fly counts if it is on screen, not held by the tongue, and not fading out. The two copies can drift apart, and then the exploder test and the tongue-reach helper would disagree about which flies are really there. I want that rule written down once and shared by both test classes, so that later changes to it only have to be made in one spot. Test behaviour must not change.

InPlayBonusTests has a private static helper, OnScreen. It takes ArcadeRoundTests.Flies() and keeps only the flies that are on screen, not captured by the tongue, and not fading out. The exploder test uses it three times. It waits until at least two such flies exist, it asserts that none are left after the tap, and it waits for at least one during the happy ending. Separately, ArcadeRoundTests.InReach writes out the same three checks inline, then adds its own reach conditions: the fly must be above the tongue plus 8 and within 45 units of it.

Flies() already lives in ArcadeRoundTests and InPlayBonusTests already calls into that class, so the natural home for the shared filter is an internal static OnScreen there. InReach can then build on it, applying only its kind and reach checks to OnScreen(). The other option is to leave the helper in InPlayBonusTests and have ArcadeRoundTests call back into it. That would create a dependency from the base round helpers onto a bonus-specific test class, which seems backwards.

After the move, InPlayBonusTests no longer uses LINQ directly, so its System.Linq import can go. The filter conditions must stay exactly as they are: IsOnScreen, !IsCapturedByTongue, !doFadeOut. InReach should keep its polling interval of 1/60 and its thresholds unchanged. The existing tests pin this down. The exploder test's thresholds of at least two flies, then none, then more than zero should pass unchanged, and so should the tests that use InReach.